The calculated unit price (单价) on detail rows is sometimes slightly off, with small rounding errors in the trailing decimal places. The amount (金额) is computed correctly, so 单价 should equal 金额 divided by 数量 at full precision. Stray digits in prices confuse users and cause totals not to reconcile.

In the row loop, 金额 is set to a decimal built from double arithmetic on 原价, 数量, 折扣, 税率 and 调整金额. Then, when 数量 is greater than zero, 单价 is derived by reading 金额 back with GetDoubleFieldValue. The result is passed through Convert.ToSingle before dividing by 数量. That float conversion keeps only about seven significant digits, so any amount with more digits gets rounded. The division is then done on the rounded value, which produces the odd trailing digits. Dropping the ToSingle cast and dividing the double 金额 by the double 数量 keeps the precision that the 金额 calculation already uses.

I could go further and do everything in decimal, but 金额 itself is computed in double. Matching that keeps the two fields consistent and the change small. The existing 数量 > 0 guard still protects against division by zero. A test should use an amount too large or too precise to fit in a float and check that 单价 times 数量 matches 金额.